Searching users with a ProviderName or ApplicationName set but no SearchWindowsUsers value throws an exception instead of returning results. When SearchWindowsUsers is left unset, these filters should be applied as if it were false, so callers can leave the option out.

In the query-building code that assembles the WHERE clauses for dbo.[User], the ProviderName and ApplicationName filters are guarded by negating SearchWindowsUsers.Value. SearchWindowsUsers is a nullable bool, so when a caller sets ProviderName or ApplicationName and leaves SearchWindowsUsers null, reading .Value throws InvalidOperationException and the search fails. Because && short-circuits, this happens only when one of those names is set, which is probably why it slips through for callers who do pass the flag.

I'll compare with != true, so null and false both let the filter apply and only an explicit true skips it. The other option the code suggests is GetValueOrDefault(), which gives the same result, but != true reads more plainly next to the existing null checks. The parameters added to the command stay the same. A test should run a query with ProviderName and ApplicationName set and SearchWindowsUsers null, and check that it does not throw and that both filters are added. It should also check that true still leaves them out.